Deleting a group or user in the users tree goes through a dependency check, `checkRestrictedObjects_Del`, whose result is blindly cast to a list of objects. The callback should declare that it returns a list, so callers need no cast and a wrong return type fails at compile time instead of at runtime.

Right now both the group-removal and user-removal paths call `privileges.checkRestrictedObjects_Del` with the selected node's `Tag` as a `GroupObj` or `UserObj`. They then cast the result with `(List<object>)`. That means the delegate's declared return type is probably `object` or something looser. Any handler that returns a different collection would compile fine and then throw an invalid cast when someone tries to delete. I want the delegate type itself to promise `List<object>`, so the casts at both call sites go away. The null check and the `Count > 0` check after the call stay as they are.

Changing the delegate signature is the real work, and it lives outside these hunks. Every handler assigned to `checkRestrictedObjects_Del` probably needs its return type updated, and I still need to track those down. A test should confirm that deleting a group or user with dependents still reports them, and that a null result still lets the removal continue.